The recognition-rate report still compares row validity against the old ValidityState names True and ManualOk. Since the validity states are being consolidated under new names across the solution, the report must follow them so that confirmed rows keep their "Sicher" wording.

Today the statistics text builder checks statisticRowItem.Validity.State first against ValidityState.True and then against ValidityState.ManualOk. Both branches call WriteRecognitionAndCompletionComparisonTexts with identical "Sicher" strings. Every other state, including an empty container, falls through to the "Falsch" wording. The shared ValidityState enum is getting a naming pass elsewhere: OK and Dark map to Safe, Default maps to Unknown, and ValiditySource and MatchingValidity members are renamed too. So this comparison has to point at the new members. True becomes Safe, and ManualOk, the user-confirmed state, becomes SafeByUser.

The two branches could be folded into one condition because they produce the same output. I am keeping them separate so this stays a pure rename and the report's behaviour does not shift. The comment above still names True and ManualOk and probably deserves a look. Other consumers of the old names still need checking across the solution. A test should check that rows in Safe and in SafeByUser both produce the "Sicher" texts, and that any other state produces the "Falsch" wording.